The farm report tests cover the J15 paddock plan, the J35 fertiliser summary and the J42 SST export, but nothing checks the J36 analyte summary. Soil tests imported from a RALTEVIA lab file carry sample depths, and nothing confirms that this report shows two such tests side by side with their paddock sections, depth ranges and analyte values. Nothing confirms either that its spreadsheet export holds the same figures. I want that path exercised from import to printed page and saved workbook, so a regression in the report or the export is caught before a grower sees it.

The existing tests in this session-scoped class follow a pattern. They drive real forms, call their click handlers through `CallMember`, check for UI errors with `AssertNoUiErrors`, and inspect the output. The SST export test, for example, ends by validating XML and uses `DialogWatchdog.Closed` as the failure message. The analyte summary (`frmAnalyteSummary`) has no such test. I want to add one that fits the same shape, and I will update the class summary so it lists J36 next to the other reports.

For data I go through the RALTEVIA manual import rather than inserting rows with SQL. The point of the scenario is that a RALTEVIA file keeps `SampleDepthFrom` and `SampleDepthTo` on `LabTestRALTEVIASoil`, and the summary should show those depths. Seeding the tables directly would skip the mapping I actually care about. So I build a small `LabResult` XML with one grower, one farm and two samples on different paddocks, "Creek" and "Hill". Each sample has its own depth range and Colwell P value, plus a shared pH. I deserialize it with `XmlSerializer` and hand it to `frmImportLabTestManual` with `ImportOrigins.RALTEVIA`. The root attribute is spelt `Orgin`. That is the spelling the existing format uses, so I keep it.

Names and lab numbers get a suffix from `Environment.TickCount Mod 1000000`. The session database is shared across tests, and this keeps the farm lookup unambiguous. After the import I query `Paddock`, `ManagementZone` and `Farm` by farm name to get the `FarmID` and `SeasonYearID` the summary form needs. Both samples share a crop year, so taking the first row is fine. That still depends on the import creating the zones under the season I expect, which I should confirm.

For the preview I check that `frmPrintPreview` actually opened, then read the report text through `PreviewedReportAsPdf`. I assert the section names "Creek flat" and "Hill flat", the depth text "10 - 30" and the value "28.00". The depth string pins the "from - to" formatting. The value pins the report's two-decimal format. Checking both sections shows the tests print side by side rather than one replacing the other.

The export goes through `FileDialogs.AnswerNext`, which answers the save dialog with a path under `S.AppFolder`. I then invoke `button_Export_Click_1`; the odd handler name is what the form exposes. I load the file with `C1XLBook` and read specific cells. Cell (8,1) should hold the first test's depth "0 - 10", and cell (11,2) should hold the second test's phosphorus value, 19. The row and column indices encode the sheet layout: probably the depth row and one column per test after a label column. I need to check them against the exporter before I rely on them. If the depth or value assertions fail, the cause may be the summary or the export not handling RALTEVIA depth fields, and that would need fixing outside this file.

Edge cases to keep in mind. The import may raise a dialog, so `AssertNoUiErrors` runs right after it, and again after the export. The spreadsheet value is converted with `CDbl` and compared with 19.0, so a text cell holding "19" would pass as well. The first sample starts at depth 0, which guards against zero being treated as missing in the depth range. The test fixes the whole chain: RALTEVIA depths survive the import, both sections print with depths and formatted values, and the workbook carries the same figures in stable positions.